In the routine that saves grid column widths, the local holding one view's incoming column-width dictionary is named `saveCols2`. That makes it look like a second output dictionary next to `saveCols`, when it is actually the source being filtered. I want it renamed so the loop reads clearly, with no change in behaviour.

The method walks `colWidthCollctions` one view at a time. For each kept view it creates `saveCols` and adds it to `saveGridViews`. It then reads that view's dictionary from `colWidthCollctions[gv]` into `saveCols2` and copies over only the entries whose column name is not blank or whitespace and whose width is greater than zero. The two names suggest siblings, but one is the filtered output and the other is the raw input. Naming the input `viewColWidths` makes the direction of the copy obvious.

This is only a rename. It touches the declaration, the assignment, the `foreach` over its keys, the lookup inside the condition and the lookup in the `Add` call. I keep the shared declaration at the top rather than moving it into the loop, so the change stays minimal. The existing comment about a null column dictionary throwing still applies as before. Since behaviour does not change, existing tests of the filtering, where blank names and non-positive widths are dropped, should pass unchanged. No other code refers to this local.